The app no longer builds against the updated EdDelo library and a registration-sending helper. Signature saving (EdEds.SaveToFile) now reports whether the file was actually written, and the helper returns the package registration date and id as outputs. The calling code needs to match.

When the app sends a package, it passes sentPackageRegDate and sentPackageRegId to the helper by ref. The helper's parameters are probably now out, because the values are only produced, never read in. I switch both arguments to out so they compile. Any earlier assignment to these variables becomes redundant, so that code needs a look.

In the loop where docFileDb.SedIsn matches ap.Isn, the code calls ap.SaveToFile(path, out bool isExpired). The library now takes ref bool uploaded instead. It sets that flag to true only when content exists and the file is written, and leaves it unchanged otherwise. So I declare the local as false before the call and pass it by ref. The local is still named isExpired, but after the call it means the file was written, the opposite of before. I need to check every later read of it. A test should cover a signature with empty content, where no file is written and the flag stays false, and one with content, where the flag turns true.